In Place9, ListBirdPoints stores its bird waypoints in a local called `array`. That name says nothing about what the points mean, so the method is harder to read. The local should be named for what it holds, with no change in behaviour.

Right now ListBirdPoints builds a dictionary, fills a local `array` with a fixed list of Vector3 positions, and stores it under the key 0f. The positions clearly make up one route the bird follows. The generic name hides that, which slows down anyone reading or changing the waypoints. Renaming the local to `path` says what it is. The local is used only inside this method, at its declaration and at the dictionary assignment, so those are the only two places to update.

I considered also renaming `dictionary` or pulling the points into a static field. The narrow rename is enough here and keeps the risk at zero. The coordinates, the 0f key and the return value all stay as they are. No test is needed beyond confirming it compiles and that the method still returns the same single entry at key 0f.